When importing an entry order (orden de entrada) from an Excel file, a failure is written to the log workbook ("No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp") and the connection is closed. But the method then carries on as though the import worked. Callers need to be told clearly that the import failed, so they can stop and report it instead of going on.

In the import routine of clsMELVIFEN_Imp_Ordenentrada, each failure branch does the same cleanup and then just falls through. The cleanup writes the message into cell (1, 48) of xlBook in every branch but the outer else, saves the copy as "c:\\tmp\\log_" + archivo, and calls ConnectionClose(), plus Rollback() in the outer else. The branches covered are: entry not generated, the stored procedure sp_MELVIFEN_GeneraOrdenEntradaImp failing, and the outer validation else. After falling through, execution reaches whatever follows the block. That is probably the success path and probably returns true. So the caller can't tell a failed import from a good one. Any work after the block would also run on a connection that is already closed.

The fix is to return false right after the cleanup in every one of those branches. The log still gets saved and the connection still gets closed or rolled back first. I'm keeping the existing log-and-close steps and adding an early exit, not adding a shared error flag. Each branch already does its own cleanup, and the order is not quite the same in each one. I still need to check that the method returns bool and that callers act on false. A test should feed a workbook that makes the procedure fail and confirm that the method returns false and that the log file holds the error text.